The enemy AI test is brittle. It expects the Vodyanoy's melee to start, and the next round to begin, on exact frame counts. Small timing shifts in the behaviour tree or pathfinding make it fail even when the behaviour is correct. The out-of-sight check also moves the player only a short distance, so it may not be truly out of sight. It never checks that the player stops taking damage. I want the test to accept reasonable timing and to confirm that an enemy who has lost its target does nothing harmful.

The test now steps fixed blocks of frames. It waits 28 frames and expects no move. Two frames later it expects "VodyanoyMelee" to be running. After the blow it waits 85 frames, checks for no move, then expects the next melee exactly 10 frames on. These exact counts tie the test to one precise schedule. Any change in approach time or in the wait node's tick alignment breaks them, though the enemy still behaves as intended.

I'll keep short fixed waits where the test asserts that nothing should happen yet: 25 frames before the first move and 60 after the blow, both shorter than now. After each of those, I poll frame by frame until the move name appears, up to 15 frames and up to 120 frames, and then assert it. The bounded loops match the existing pattern that waits for the move to end, so a hang still fails quickly.

For the sight check, an 8-unit shift may leave the player within range or let a move already in flight finish. I'll push the player 20 units away and loop until the blackboard "target" clears, with a cap of 200 frames. Then I record health, run 150 more frames, and assert that the target is null, no move runs, and health hasn't changed. That last check pins down the real promise: a failed look means nothing after it runs. The restore must move the player back by the same 20 units, or later tests in the same fixture start from the wrong spot.